Free play from the menu only checks two players arriving at the hub, so nothing shows that a full eight-player lobby lands properly. The filled test hub has only four spawn points per entrance, and each room's spawn payload has only four too. So slots five to eight have no spot of their own and may stack on top of others. Every one of the eight players should appear near the hub's entrance on a separate spot. The test should prove this so that crowding regressions get caught.

Today the hub test joins a second player with one RightBumper press, advances eight seconds and asserts two spawned players, each within 4 units of the "EntranceEntranceHub" tag. The scene filler builds each entrance set with four child points laid out in a row. It does not pass them to EntranceSpawnsTag, so how spawns resolve there probably needs a look. The room spawn payload prefab also holds only four points. With eight players, the later slots have no distinct point, which is the gap I want to close and pin down.

In the filler, I'll make eight points per entrance in two rows of four, using j % 4 across and -(j / 4) back. I'll hand them to EntranceSpawnsTag as _spawnPoints. Two rows keep everyone within 4 units of the entrance, and a single row of eight would stretch too far. The payload prefab grows to eight points in a row, one per player.

In the test, seven RightBumper presses bring the lobby to eight. I won't wait a fixed eight seconds. Bots wander, so separation has to be checked the moment they land. I'll poll in 0.1-second steps, at most 80 times, until eight players exist. Then I assert the count of eight, the distance to the entrance, and that each spot has exactly one position within 0.5 units, namely itself, using Assert.Single. After that I advance five seconds before the existing SeaGate and door checks, so those still run after the world has settled.